In the filter dialog (FrmGetWhere), several scheme features seem dead. Clicking "save as scheme" appears to do nothing. Right-clicking the scheme tree shows no context menu and does not select the node under the pointer. Expanding the second root node never loads the shared schemes. Local schemes should be saved to the same local SQLite configuration store that the parameter dialog now uses, and the check for a duplicate name should treat the scheme name as text. This matters because users cannot save or manage filter schemes from this dialog at all.

The handlers cmdSaveAsProj_Click, TreeView1_MouseDown, TreeView1_MouseUp and TreeView1_AfterExpand already contain the right logic. MouseDown selects the node under the cursor. MouseUp shows C1ContextMenu1. AfterExpand drops the empty placeholder child and loads the branch once. The click handler saves the grid's rows as a named scheme. None of them has a Handles clause, though, so unless something calls AddHandler on them, which I still need to check, they never run. That fits the symptoms: no save, no menu, no lazy load. The parameter dialog, FrmGetParameter, has the same problem with its AfterSelect and AfterExpand handlers, and I am fixing it there in the same way.

I prefer adding Handles over wiring them with AddHandler in the constructor or Load. It keeps the binding next to each handler and matches how I am fixing FrmGetParameter. It does require cmdSaveAsProj and TreeView1 to be declared WithEvents in the designer part of the form, and I need to confirm that before compiling. I also need to make sure no AddHandler for these same methods exists anywhere. If one does, each handler would run twice, for example a double save prompt.

While touching the save path, I am fixing two more things. For ProjType = 0, the local connection is built with ConnectionTypeEnum.NoCache before GetLocalConfigConnection fills it. The parameter dialog now opens its local scheme store with SQLITELocal. Both dialogs should read and write schemes in the same local database, otherwise a scheme saved here would not show up where it is read back. So I am switching it to SQLITELocal. As the comment says, if no local connection is obtained, nothing is saved and no message is shown, and I am leaving that behaviour alone.

Both IsUnique calls, local and on CnnMain, pass a bare 1 as the last argument. That argument is probably the key's data type. FProjName is a text column, so I am passing DBKeyDataType.String. That states the intent and does not rely on what the integer happens to map to. If 1 was not the string value, the existing-name check was probably comparing wrongly, and the overwrite prompt (Prompt14) was shown or skipped incorrectly. The filter condition "FFilterID='" & TagID & "'" stays as it is.

For testing, I need to cover several things. Clicking the save command should actually run the save, for both ProjType values. Saving an existing name under the same TagID should raise the overwrite prompt exactly once. A new name should add a node without the prompt. A right-click on a node should select it and open the menu. A right-click on empty space should leave no node selected and still show the menu. The first expansion of the second root should replace the empty placeholder with loaded schemes, and a second expansion should not reload them. A locally saved scheme should also be readable from the parameter dialog's local store.